ValidationResult lives in the acquisition namespace, so wizards and other code outside acquisition cannot return it without pulling that dependency in. It also cannot say which object failed or whether the message is meant for the user. Wizards need both from ValidateCore before moving forward or finishing.

Today ValidationResult sits in Zenlelio.Micro.Acquisition. It holds IsValid and ErrorMessage, and a null message becomes an empty string. Results of sub setups are merged into their parent's result. The wizards, for example the calibration wizard in Acquisition.Wizards, want to return one from ValidateCore. Tying a general-purpose result to acquisition makes little sense, so I am moving the class into Zenlelio.Micro.Utilities rather than adding a second similar type. Every file that uses it then needs a using for Zenlelio.Micro.Utilities where it lacks one. I am also clearing out stale usings that turn up along the way.

I am adding a four-argument constructor that chains to the existing one, so the empty-string handling of the message stays the same. It also sets InvalidObject (null when no object is named) and ShowMessage. Both properties have private setters, like the existing ones. Objects built with the old constructor keep InvalidObject null and ShowMessage false. A test should pin down those defaults, plus a null message with the new constructor becoming an empty string. Whether merging sub results should carry the new fields still needs a look.